When someone sends me a first private chat message while I have no private window open with them, no window opens and the message is not shown, so it is effectively lost. The receiver's private window with the sender should open automatically and display that first message.

The MessageTypeEnum currently lists PM_PLEASE_REQUEST_OTHER as its own separate value at the end. A sender's client probably uses that type for the first private message it sends when the receiver has no conversation open. Because it is distinct from PrivateMessage, handling code that switches on PrivateMessage probably never matches it, so nothing opens. The enum already follows a pattern of aliases, such as Private = PrivateMessage and Quit = RemoveUser, for wire names that mean the same thing. Making PM_PLEASE_REQUEST_OTHER an alias of PrivateMessage fits that pattern and needs no new handler. Whether anything depends on its old ordinal or switches on it separately still needs a look.

A test should drive this end to end. Bob's chat tab is connected with no private window open, and a second client named alice sends him a private message. The test asserts that a ChatPrivateMessageForm for alice opens and shows the text exactly once. Closing the form must be retried, because the window refuses to close within 1.5 s of a message.